When the start of a day-type view's visible range changes, for example on navigating to another day or week, the cell selection stays on the old cells. It should move with the view to the first cell of the new range, so that the selection stays with what the user sees.

In two places in this view, a new start for the visible range leads to a computed first cell time, a + b, where b is shifted by ActualWorkTime.Start when ShowWorkTimeOnly is set. After that, VisibleIntervalsHelper.Update(this, start) refreshes the intervals. Nothing touches the selected cell, so it stays on an interval that may now be off screen. The fix is to call DataStorage?.UpdateCellSelection just before the helper refresh in both paths. It takes a DateTimeRange that starts at a + b and is one TimeScale long. That start already includes the work-time offset, so with ShowWorkTimeOnly the selection lands on the first shown cell, not on midnight. Reusing a + b is simpler than deriving the first cell from the rebuilt containers afterwards.

DataStorage may be null while the view is not attached yet, so the call uses the null-conditional. Both code paths need the same change. A test should check that after navigation the selection equals the first TimeScale-long cell, with and without ShowWorkTimeOnly. I still need to check that UpdateCellSelection exists with this signature on the storage.